If the interface is unplugged while the program is polling it, a device call throws and the status timer never restarts. The program freezes in its last state and has to be restarted; it should go back to looking for an interface and recover on its own. Related faults in the same area: the barometer probe leaves device handles open, the USB search opens every matching device instead of using the first one that works, a zero-acquisition diagnostic download asks for the wrong length, and calibration errors disappear without a message.

The timer handler sets tTimer.Enabled to false and then runs the status switch. Inside it, calls on CommunicationDevice such as putByte, getByte, flush and synchronize can throw, as a serial port does once the cable is pulled. Nothing catches that, so the handler exits early and the timer stays disabled. I will wrap the whole switch in a try/catch and set Status back to WAITING_INTERFACE on any exception. Control then reaches UpdateStatus, UpdateBarometer and, probably, the re-enable at the end of the handler. I prefer one catch around the switch to guarding each device call, because the fault can come from any state. The waiting-interface state already closes the old interface, so the dead device gets cleaned up there rather than in the catch.

The USB search loops over listDevices and, for every name starting with "SDI" or "RCI", creates a new deviceUSB and calls open. It ignores the result and keeps going, so later matches replace earlier ones and the earlier handles stay open. I will stop at the first device whose open succeeds and set CommunicationDevice to null after each failure, so a failed open never counts as a found interface. The barometer probe has the same kind of leak. When the attribute read throws or returns null, it continues without closing file. When a connected barometer gives no response, it is never disconnected. Both paths need to release the handle before the next candidate is tried.

There are two smaller fixes. In the zero-acquisition diagnostics path, totalAcq is set to flashSize. That is probably a byte count while totalAcq counts acquisitions, and the intent is to download the whole flash, so it should be flashSize / 4. Calibration currently swallows exceptions with an empty catch. I will show exc.Message in a MessageBox titled "Calibration", with the timer still re-enabled afterwards.

The test should swap CommunicationDevice for a fake whose I/O calls throw IOException, then run one tick. It should check that the status reads "[ Waiting For Interface ]" and that tTimer is enabled again. A second tick should reach "[ Interface Ready: Press Connect ]", which proves the search really restarts and is not just relabelled.